When an element's position is mostly vertical and below centre (negative y), its slide-in animation currently comes in along x from the right, as if it sat to the right of centre. Such elements should slide in from below, matching their actual position.

The direction expression in ContextTracker chooses a side from the anchoredPosition. If x differs from y and |x| exceeds |y|, it picks 1 for positive x and 3 for negative x. Otherwise it picks 0 when y is positive, but it also falls back to 1 when y is not positive. So an element sitting below the centre slides in horizontally from the right. That looks like a copy slip in the nested ternary. I'll map that branch to 2, meaning from below, and update the comment so it lists all four sides. I still need to check that the switch on direction has a case 2 that moves along y from below. Otherwise the value would behave like 4 and the element would not move at all.

Equal x and y still gives 4, and the draggableContainer override to 3 stays as it is. A test should place an element at negative y with |y| greater than |x| and assert that it animates in from below.